The Edit menu's Undo item is named `redoToolStripMenuItem`, and its Redo item is `redoToolStripMenuItem1`. That misleads anyone reading or testing the code. The menu items, and the tests that drive them, should be named for what they do, and Undo and Redo should behave exactly as they do now.

In the designer, the item whose text reads "Undo" is `redoToolStripMenuItem`, and its Click handler is `redoToolStripMenuItem_Click`. The real Redo item is `redoToolStripMenuItem1`, with `redoToolStripMenuItem1_Click`. `AddUndoRedo` enables the first one, so code that says "redo" actually turns on Undo. The tests copy the same confusion: this test calls `Harness.Menu(form, "redoToolStripMenuItem")` to undo the inversion and `"redoToolStripMenuItem1"` to redo it. I'm renaming the pair to `undoToolStripMenuItem` and `redoToolStripMenuItem` in the designer, in the handlers and in every place that enables or disables them. I'm leaving the visible texts and the order in the Edit menu as they are.

The harness looks up controls by field name through reflection. A stale string in a test would therefore fail at runtime, not at compile time, so every test that uses these names has to change together with the form. In this test, the undo step must still restore the known background exactly (zero changed pixels), and the redo step must bring back the inverted pixel at (100, 50). The same sweep also tidies other unclear names, such as `panelVideo2`, `ZommFactor` and `BNUM`.